When the POS info upload receives a malformed request, the handler either carries on after a null body or returns null. A caller gets an empty response or a crash instead of a clear error. Every invalid-request path should return the usual JSON result with an error message.

Right now, when `pdData` is null, the handler logs "pdData为空！！" and keeps going. The next line dereferences `pdData.upInfo`, so it will throw. The sale branch has the same problem: a null `datas` is only logged before the code continues. The one check that does bail out returns null, so the caller gets nothing to parse, not the standard result object.

I want every invalid-input path to finish the same way. It should set `entity.errMsg` to "请求数据不合法!" and return `JsonHelp.ToString(entity)`, so the response shape is always the serialized entity. The existing check already sets `bResult` to false. For the two new null paths I'm only setting `errMsg`, so I still need to check what `bResult` defaults to, to confirm those responses read as failures. Tests should send a null `pdData` and a sale request with null `datas`. Each should get JSON carrying that message, with no exception and no null response.